Rule 8's shadow detection currently flags a policy as shadowed by another even when the two sit on different source or destination interfaces. That produces false shadow findings. A policy should only count as shadowed when the covering policy applies to the same interfaces.

OptimizeRule8_ComparePolicy decides whether policy2 is shadowed by policy1. It checks coverage of the flattened source addresses through CompareAddressShadow, and then destinations and services in the same way. The doc comment says outright that interfaces and pools are not compared. So a rule on one interface pair can be reported as shadowing a rule on a completely different pair, even though traffic on those interfaces never reaches it. That is the false positive to remove.

The cheapest fix is to require the interface lists to match before doing any address work. I would bail out early with false when listSrcIntf or listDstIntf differ, using TuningUtil.ListEqual. I am choosing equality rather than a coverage-style check like the address comparison. Coverage is probably wrong for interfaces, and equality is conservative: it can miss some shadows, for example where "any" is involved, but it never invents one. I still need to confirm that ListEqual is order-insensitive, or that the lists are normalized, otherwise reordered but identical interface lists would count as different.

Pools stay uncompared. The doc comment needs updating to say so. Tests should pin three cases: identical policies on different source interfaces are not shadowed, the same holds for different destination interfaces, and policies on the same interfaces still behave as before.